The core service registration wires up common, declarations, HR/payroll, trade and KSeF services. It does not register the fixed-assets services or the services for deleting declarations. Anything that resolves those from the container fails at runtime. Both groups should be registered alongside the existing modules.

The composition method in the Microsoft.Extensions.DependencyInjection namespace adds each module through its own extension call, for example serviceCollection.AddTrade(). Fixed assets (Optima.Core.FixedAssets) and declaration deletion (Optima.Core.Declarations.Delete) have no such call here. Their consumers therefore probably cannot be resolved. I will follow the existing pattern: add AddFixedAssets() and AddDeleteDeclarationServices() right after AddTrade(), and import the two namespaces. I am not registering individual types inline, because keeping registrations inside each module's extension matches how the other modules are wired.

The KSeF registration after these calls depends on app settings registered earlier, so order matters. The new calls go before it and after the settings provider. I still need to check that neither extension method registers something the trade or KSeF setup also registers, which could cause duplicate or overridden descriptors. A test should build the provider and resolve a representative fixed-assets service and a representative delete-declaration service without errors.